The customer history screen is not working well with the new customer views for contracts, orders and invoices. Those views pass the customer as Acct, Name and Email. The history screen still reads a different key for the name, so the title comes out wrong or blank. The history reply also updates the screen off the UI thread, which can crash or fail to refresh. The screen should show the right customer name and load its history reliably.

Right now GetCustomerHistoryViewModel's data constructor reads the name from data.CustomerName. The new CustomerContractsViewModel reads data.Name, so callers are probably moving to Acct, Name and Email. I will switch this to data.Name so every customer screen takes one payload shape. I still need to check every navigation call that builds this payload. Any caller that still sets CustomerName would leave Name empty, or possibly throw at runtime because the object is dynamic.

The request field is declared and built as a bare GetCustomerHistory. That is ambiguous: there is a request model under AIMSiRestClient.RestRequestModels, and the Record type lives under a response-side GetCustomerHistory. The new view models settle this with a using alias. Here I will spell out AIMSiRestClient.RestRequestModels.GetCustomerHistory in both the field and the construction. That leaves the existing usings untouched, so the History collections of GetCustomerHistory.Record still resolve to the response type.

The MobileRestClient callback sets IsLoading, fills the collections and logs each record. Nothing marshals it to the UI thread. The new view models wrap their callbacks in Device.BeginInvokeOnMainThread, and I will do the same. I will wrap the whole existing lambda body rather than scatter calls through it, so the body stays as it is. I have to match the extra closing parenthesis.

To test, open history from a customer payload and check that the name shows. Then check that records fill in without a cross-thread exception, including on the White Label path that loads at once.